The Wi-Fi settings dialog sometimes reports that the instrument did not answer even when it did. If the module replies very quickly, the reply is lost and the dialog waits until it times out. Both send actions in the dialog have this problem. The dialog should notice any reply that arrives after a request goes out, however fast it comes. The dialog must also keep using the same TCP client and target address as the firmware update screen, so both screens work over one connection and one set of status flags.

In both click handlers, the dialog builds a 49-byte frame ending in 0x0D 0x0A 0x00 and calls tc.sendData. Only after that does it set TCP_client_CL.deviceStation to 0. It then spins up to about 2000 one-millisecond sleeps waiting for the receive thread to make deviceStation non-zero. The existing comment already admits the flaw: a reply that lands between sendData returning and the reset is wiped out. The loop then sees 0 and times out. This is a plain ordering race on a shared static flag.

The smallest correct fix is to reset deviceStation before calling sendData, in both handlers. Once the reset comes first, any status the receive thread writes after the frame goes out survives until the loop reads it. It also still clears a stale value left by an earlier click. I considered replacing the flag with a wait handle or a request counter. That would need changes inside TCP_client_CL and its receive thread, and the ordering fix alone closes this race. The connect wait on threadAliveFlag, with up to about 3000 sleeps, stays as it is.

The dialog reads the shared client and address through Update.tc and Update.IP_addr, the static members of the update form. This dialog is probably a Form itself. If so, a bare Update inside it likely resolves to the inherited Control.Update method rather than the form class, which makes those member accesses fail. I'll qualify every reference as AtmosphericAmmonia_up.update.Update: the field initializer for tc, and the three IP_address.getChangeIP calls made before Tcp_Connect(8234). That way the dialog and the update screen share one client without ambiguity. Other code that names Update the same way inside a Form probably needs the same check.

A test should drive the receive side so that deviceStation becomes non-zero synchronously during sendData. It should then assert that the wait loop exits with that status well before cnt reaches 2000, and do this for both handlers. A second case should leave a non-zero deviceStation from an earlier run and confirm it is cleared before the new request goes out.